The hand-written FPValidator wrapper is a sealed-off, non-partial class, so generated members such as the Validate call into the native validator cannot be supplied from a separate file. Wrapper classes need to accept generated additions without hand-editing the core wrapper.

Right now FPValidator is declared as a plain public class deriving from InterfaceServer. It holds its pointer through the base and only offers a constructor and a cast back to the native type. Generated members for it, like a Validate method that forwards to NativeMethods.FPValidator_Validate, have to live in their own file. C# only merges declarations of one type across files when every declaration is partial. Without that, the second file fails to compile. Pasting generated code into this hand-written file would mix maintenance concerns, so marking the class partial is the clean route. The same need applies to InterfaceServer, MacroDir, MaxIcon, the render instance wrappers and others, and those get the same treatment.

While I'm touching the constructor I'll switch the Boolean parameter to the bool keyword to match the generated style. It is the same type, so callers are unaffected. The main thing to check is that the whole project builds once the generated partials are added, with no duplicate member names between the two halves of each class.